Three account flows are broken. After a user enters the SMS verification code, the app toasts "User Verified Successfully" but stays on the loading screen instead of signing the user in. Tapping logout in the menu does nothing, because no confirmation is ever shown. Changing the login mobile number only works if the profile screen was opened first, since the country codes are never loaded otherwise. A verified user should reach the location step, and again on a later start. Logout should ask for confirmation. Changing the number should work straight from home.

Right now, when the verification code is accepted, the view model opens LoadingViewModel with a sign-in marker, the user name and the password. LoadingViewModel is an empty placeholder, so the user is left on it. The account test even asserts that the loading screen is what shows. The stored login is never marked verified either, so a restart doesn't sign the user in. I want LoadingViewModel to react to the "VerifiedCodeSignIn" key. It should mark the stored userlogindetails row as Verified and hand off to LoginViewModel, which already signs a stored verified login in at every start. That reuses the single existing sign-in path instead of repeating it. The credentials can then be ignored, and the comment at the caller should say so. The test should expect PopuplocationViewModel after verification. It should also expect it again after TestApp.Start with freshInstall false, which pins down that the verified status persisted.

Logout runs through the static MenuViewModel.AlertLoader event. Nothing in the app handles it; only the test did, by calling GotoLoginPage itself. The menu lives in MainView, so MainView should subscribe. It should remove its handler before adding it, so a recreated activity doesn't double up, and unsubscribe in OnDestroy so a dead activity isn't held. The handler builds an AlertDialog with a title from the logoutmessage string, a cancel button, and a yes button that calls GotoLoginPage. The test then drives the real dialog: it executes ShowLogoutCommand, takes the last shown dialog, and clicks its positive button. It then asserts the login screen and that IsLogout is set in the stored login.

The change-number tests open the user profile only so that its background master load fills the country codes. A user going straight from the menu to UpdateMobile would have an empty list. The home dashboard's Start already fetches help content once the user is signed in. I'll have it also store the country codes and the address types. The address types matter because the favourite address flow picks from them, and its test currently inserts Home and Office by hand. Loading them in the profile screen would keep both flows tied to a screen the user may never open.

For the tests, I'll add a HomeMastersKept helper that waits until addresstypemaster has rows. The address types are the last list home stores, so the earlier ones are in by then. I'll make it internal so the favourites test can call it in place of the manual inserts. ProfileMastersKept stays for the profile's own titles.